In the popup's recent-connection switch, the one-entry case lacks its own block, unlike the case after it. Its locals share the switch-wide scope, which risks name clashes with other cases. Each case should be self-contained, with no change in behaviour.

For a single recent entry, the code hides itemRegion_2 and itemRegion_3 and shows itemRegion_1. It fills itemRegion_1 from recentConnEntity1, including MyCode. It sets IsConnected to true only when the connection in mainForm.boxConnection.connectionInfosUsing is live, is not via a room, and its serverObj.regionCode matches the entry's regionCode. That case body sits directly under its label, while case 2 already wraps its body in braces. In C#, all switch sections share one declaration space. A local declared in case 1, probably recentConnEntity1 among others, therefore blocks any other section from declaring the same name. That makes the cases awkward to write in parallel.

Renaming the locals in each case would also avoid clashes, but the names would grow clumsy. Giving case 1 its own brace block matches the style of case 2 and limits the scope. The break can stay inside the block, so control flow does not change. The other cases still need a look for the same unbraced pattern. A check should confirm that the file compiles and that one recent entry still shows only itemRegion_1 with the same code and connected state.